The transport-sheet data kinds go by more than one name for the same subject. The goods owner is "ProprietarioMerce" in sales code and "ProprietarioDellaMerce" in purchases. Carrier and company have similar mismatches. I want one consistent name per kind across sales, purchases and common code, so the shared lookups are easier to read and harder to misuse.

In this form the goods-owner data is requested through TipoDatoSchedaTrasporto.ProprietarioMerce in two places. One is when the owner type is Azienda: the field is made read-only and ImpostaDatiSchedaTrasporto is called. The other is the switch that resolves the anagrafica id. There the owner case shares the Committente branch, which takes Entity.IdAnagrafica when daProprieta is true. Purchases pass ProprietarioDellaMerce to GetSchedaTrasportoResult for the same concept. The carrier is Vettore1 in one place, and the company query is keyed on ParametriAzienda. The enum has drifted, so the same subject is reached through different spellings.

I am renaming in place rather than adding aliases, because aliases would keep the ambiguity alive. Every reference has to move together: this form, the entity's ImpostaDatiSchedaTrasporto switch, the EDI and supplier lookups, and the query builder in common. Otherwise the build breaks. I should probably check whether any of these values are persisted or compared as integers, and confirm the merged names kept their numeric values. A test should pin down two things. With owner type Azienda, DatiProprietarioMerce is still filled from Entity.IdAnagrafica. The company query still runs without a parameter.